The story tests check that the right scene loads and that nothing throws, but not what starting a scene costs. A scene's consumed_hp is paid in coins, and nothing catches the client and the server disagreeing about the player's coins or HP afterwards. The tests should confirm that after a scene starts, the client shows the same coins and HP that the server holds, with the scene's cost taken once.

Today the story tests assert the scene master id from csStoryDatas, the row's content, the cleared flag in STGetSceneList, and that the log holds no exception. None of them looks at the player's balance. Starting a scene charges its consumed_hp (1 here), and that charge is paid in coins, so HP should stay at 5. If the client deducts locally and the server charges differently, or one side misses the charge, the player sees a number the server does not hold, and no test notices. The thief shop test already guards the same kind of drift by comparing StatusInfo.Coin with MyGetHp's free_coin, so I follow that pattern rather than trusting the client's value alone.

I add a small helper that compares the client's StatusInfo Coin and HP with the server's MyGetHp answer. It compares both client values as one array so that a failure shows coins and HP together. It checks the server's JSON as one contiguous run: free_coin, charge_coin and can_billing_coin at 0, then hp. That also pins down that the charge hits free coins and not another purse. The first scene test expects 199 (the returning player's 100 and the login draw's 100, less 1). The continued-stage test expects 99, one coin spent from that test's starting balance. If the server's field order differs, the string match needs a look.